The managed media-player wrapper cannot hook an analytics object into a viewer's picture pipeline. VCA privacy masking needs the wrapper to hand each decompressed frame to a render callback before the frame is shown, for example to black out a privacy zone. Today there is no way to register or drop such a callback from managed code. Reading an offscreen buffer's pixels is also awkward, because tests need unsafe code and raw native calls to do it. Managed callers should be able to attach and detach render callbacks on a viewer and read buffer contents without unsafe code.

At present the offscreen viewer test reads the decompressed picture by declaring itself unsafe. It calls Module1.GetBufPointerOrFail directly on buffer.m_NativeDecompBufferHandle, passing pointers to locals, and then indexes a byte pointer to check the first pixel. That works, but it means every consumer who wants to look at pixels has to reach into the native handle. On the viewer side there is no managed entry point for the decompressor render-callback mechanism at all. So an IVCAMotionPrivacy object from the VCA client DLL, which can act as a render callback, has no route into the pipeline.

I plan to wrap both needs as thin methods in the wrapper. ElleviaDecompBuffer gets GetBufPointer, which returns an IntPtr plus width, height and pitch. ElleviaOffscreenViewer gets RegisterDecompressorCallback, taking an order and a raw interface pointer, and DeregisterDecompressorCallback, taking the interface GUID. Module1 appears to expose RegisterCallbackOrFail and DeregisterCallbackOrFail already. I take the callback as an IntPtr and not as a managed interface type, because the native side expects an IDecompressorRenderCallback pointer. Leaving the QueryInterface step to the caller keeps the wrapper free of any VCA dependency. Deregistration by GUID also follows the native shape: it drops every callback that answers to that interface, not one specific pointer. The WPF viewer component should register its DecompressorCallback with order 0 whenever one is set, at the point where the other viewer callbacks are wired up after creation.

With GetBufPointer in place, the existing offscreen test drops unsafe. It checks the first pixel with Marshal.ReadInt32 masked to 24 bits, expecting 0x00FF00. That matches the old bytes 0, 255, 0 read in memory order on a little-endian machine.

The new test needs care with COM lifetimes. I create the parameter set and the privacy object through VCAClientDll and set black static masking over the left half, from x 0 to 0.5. Then I take the object's IUnknown and query for the render-callback IID FFEEFFF7-227C-1123-9A3A-DB423AFFD9EF. Both the IUnknown and the queried pointer must be released at the end of the test. The viewer holds the callback while it is registered, so the release happens only after the viewer is disposed.

The picture fed in is a white 4 by 2 bitmap. After connecting live, pixel 0 should be black and the pixel at byte offset 12, which is the fourth pixel of the first row, should stay white. That proves only the left half is masked. Next I deregister using typeof(IVCAMotionPrivacy).GUID. This assumes the privacy object answers QueryInterface for that IID, which is probably worth confirming. After a Refresh, pixel 0 must be white again, which shows that deregistration actually takes the callback out of the pipeline.